The interop wrappers only expose the concrete classes such as GMSManagerClass, GMSProjectClass, GMSProjectsClass, GlobalMacroStorageClass, GridClass and GuideClass. The plain names that COM interop users expect (GMSManager, GMSProject, GMSProjects, GlobalMacroStorage, Grid, Guide and the like) do not exist. Code written against the host's object model therefore fails to compile: it cannot write `new GMSManager()`, cannot use those names as variable types, cannot foreach over a GMSProjects, and cannot hook the application events on a GlobalMacroStorage. Those names should work as they do in ordinary COM interop, without breaking existing callers of the *Class types.

Right now each object in this file is a single ComImport class, for example GMSManagerClass or GlobalMacroStorageClass, whose extern members forward to the matching VGCore interface such as IVGGMSManager. Nothing sits above those classes under the short name. The conventional .NET pattern for a COM coclass is to pair the class with an interface of the short name. That interface is marked ComImport, carries CoClassAttribute pointing at the class, and derives from the default interface. The compiler then treats `new GMSManager()` as creating GMSManagerClass, and callers can keep interface-typed variables. Without that interface, any code written in the usual style breaks.

My plan is to add, in front of each class, a small empty interface of the short name. It gets ComImportAttribute, CoClassAttribute(typeof(XClass)) and a GuidAttribute, and it inherits the VGCore interface the class already forwards to. I keep the interfaces empty because all members come from the inherited interfaces. I declare them before each class so they sit next to the wrapper they describe. I'm not renaming the classes and not adding forwarding members, so existing callers that use the *Class types keep working. The GUID on each interface is probably the IID of the default interface. I still need to check every value against the type library, since a wrong GUID compiles cleanly and only fails at run time when the object is cast.

Collections need one extra detail. GMSProjectsClass implements IEnumerable so foreach works. If the GMSProjects interface derived only from IVGGMSProjects, a foreach over a variable typed as GMSProjects might no longer find GetEnumerator. So that interface also lists System.Collections.IEnumerable, and I'll do the same for the other collections, such as ArrowHeads, Layers, ImageTiles and FountainColors.

GlobalMacroStorage is the tricky one. The class already names the event source interface in ComSourceInterfaces, but it exposes no .NET events. I want GlobalMacroStorage to derive from both VGCore._IGlobalMacroStorage and an event interface that holds one .NET event per DIVGApplicationEvents method: DocumentOpen through OnApplicationEvent, fifteen in total. For the class to satisfy that interface, it has to declare the same fifteen events as public virtual extern, so the runtime wires add and remove through the COM connection point. I still need to confirm three things. The DIVGApplicationEvents_*EventHandler delegate types must exist in the namespace. The class must actually list the event interface among the interfaces it implements. The ComSourceInterfaces string must keep its double-null terminator.

The same pattern has to be applied across the other wrapper files, including Image, ImportFilter, FountainFill, GMSMacro, LocalizableString and MathUtils, so the assembly stays consistent. Some files use the global::-qualified attribute style and others don't. I'll follow whatever style each file already uses. The interfaces don't carry the DefaultMember setting that GMSProjectClass has. Late-bound callers go through COM dispatch and DispId 0, so that should be unaffected.

Tests can mostly run through reflection, without the host registered. For each short-name interface, I'd check that it is an interface, that its CoClassAttribute resolves to the right *Class type, that the GUID matches the expected value, and that it is assignable from the class. Collection interfaces should be assignable to IEnumerable. GlobalMacroStorage should expose all fifteen events. A compile-only test that writes `new GMSManager()` and a foreach over a GMSProjects variable pins the user-facing syntax. Where the host is registered, an integration check can attach a handler to DocumentOpen.